In the prediction interval calculation, the local variable that holds the half-width of the interval is named "temporary". Someone reading or maintaining this code cannot tell what the value means. They have to trace how it feeds the upper and lower bounds to work it out. Please give it a name that says what it holds, with no change to the results.

In the loop over predictXValues, the code computes ts times the square root of n1 plus the squared distance of x from meanX over sumXVarSquared. When the minimum-percentage branch applies, it raises that value with Math.Max to the scaled ratio minus one times the prediction. It then adds the value to predictedYValues[i] for the upper bound and subtracts it for the lower bound. So the value is the half-width of a symmetric interval, but it is declared as "temporary", and that hides its purpose. I am renaming it to intervalHalfWidth. I keep it as a single variable declared outside the loop and do not restructure anything. Splitting it into a raw width and a floored width would add change without need, and the Math.Max step is clear enough once the name says what it holds.

This is a pure rename of a local variable. Nothing outside this method can refer to it, so no other file needs edits. The arithmetic, the branch condition and the order of assignments stay the same, so upperPredictedYValues and lowerPredictedYValues come out the same. Existing tests of the interval outputs should pass as they are. Any test worth keeping pins down the symmetry of the bounds around the prediction and the floor from the percentage branch.